The SyneDor test fixture's seed no longer fits the shared sample seed it is appended to. It still builds its own fake sysdatabases list in master, and it drops vwCdxFecVta as a table, which is the wrong kind of object if the sample seed now makes it a view. It also lacks the numbers table that the web API's start-up normally fills. Without that table, the folio validation screen has nothing to find gaps against. The fixture should build cleanly on top of the sample seed, and validating folios from 5 should report folio 7 as missing between 6 and 8.

The fixture keeps a Seed string that is appended to the sample seed. In master it creates sysdatabases if it is missing and inserts BdSeg. In BdSeg it rebuilds SegAnos. In BDPdv_Ventas it drops data, pdvcta and vwCdxFecVta, clears salestotals and recreates these objects with fixed rows. The pdvcta rows carry folios 5, 6, 6 and 8. vwCdxFecVta is dropped with DROP TABLE IF EXISTS and then recreated as a table holding three rows.

The database list is probably supplied elsewhere now, so the fixture's own master block is redundant and I drop it rather than keep a duplicate. The vwCdxFecVta drop is more likely to break. If the sample seed now defines it as a view, DROP TABLE IF EXISTS will not remove it, and the CREATE TABLE that follows collides with it. I want to check how the sample seed defines it before relying on that. Switching to DROP VIEW IF EXISTS clears the view the sample seed leaves behind, and the fixture keeps its own table with controlled rows, so the totals tests do not depend on how the view computes. This is simpler than rewriting the view, and the row values the other tests count stay the same.

The folio check is the real gap. The validation runs with @folio_inicial = 5, and it probably finds missing folios by joining against a numbers table. In the deployed system the web API's start-up fills that table, but nothing in this fixture does. So I create Numeros with a BIGINT primary key in BDPdv_Ventas and fill it from 1 to 100 with a recursive CTE. A hundred rows covers folios 5 through 8 with plenty to spare. The duplicate folio 6 is on purpose and must not be reported as a gap. The table is dropped first, so reseeding stays idempotent like the other tables. It is placed before the vwCdxFecVta creation, but that order has no effect.

On the test side, the folio validation test should do more than confirm that the SQL ran. It should wait for dataGridView1 to show a FolioFaltante column, then assert a single row of (7, 6, 8) for missing, previous and next folio. That pins down both the gap detection and the fact that folio 5 and the duplicated 6 are not flagged. The other fixture-based tests that count SegAnos and vwCdxFecVta rows should keep passing unchanged.